Two speech-command problems need fixing. Saying "add an animal" does not place an animal. The command is read as "add a" followed by "n animal", so the wrong term is searched. A command word that only begins with a known phrase should not count as that phrase. Separately, voice control stops working after the speech controller is disabled and enabled again. Speech should keep working across that, because users and scripts toggle the component.

StripPrefixes checks each phrase with a plain StartsWith. Any text that merely begins with the same letters therefore matches: "add an animal" matches "add a", and the leftover "n animal" is searched. Adding "add an" to the list would not be enough alone, because a later "add another" would hit the same kind of slip. I will make a prefix match only if the text equals the phrase or continues with a space after it. I will also list "add an" before "add a", since the first match wins. The "search for" before "search" ordering still matters and still holds. Because "add an" strips to an empty string on its own, the existing IsNullOrEmpty guard keeps bare "add an" from placing anything.

For the enable and disable problem, OnDisable currently stops the recognizer, disposes it and drops it. Re-enabling the component therefore has nothing usable to resume. I will move that teardown to OnDestroy so the recognizer outlives a disable.

Update restarts any stopped recognizer after more than 2 seconds of unscaled time have passed since the last restart. I want that restart to depend on an AutoRestart setting, so a deliberate stop is not undone. Where that value is set, and the default it takes, still needs a look.

A test should say "add an animal" and wait for a second prop state in the current keyframe. It should then disable the SpeechController, wait, and re-enable it. Finally it should confirm that "say search for puppy" still fills the search field.